The element-map coloring-mode config event provider has no real C# events for AnalysisConfigChanged and ColorConfigChanged. It only has public methods named add_AnalysisConfigChanged, remove_AnalysisConfigChanged and the ColorConfigChanged equivalents. Callers cannot subscribe with += and -=, and the class does not fit the event-interface pattern that the other generated providers are moving to. Both notifications should be ordinary events named AnalysisConfigChanged and ColorConfigChanged. Subscribing and unsubscribing must work exactly as they do today.

Right now each notification is a pair of plain public void methods that take the handler as a parameter named value. Each add_ method enters Monitor on this and creates a sink with its own Advise cookie, so a handler added twice is advised twice. Each remove_ method takes the same lock and drops only the first matching sink. It does nothing for an unknown handler or when nothing has been added yet, and its null check skips sinks that belong to the other event. Because these are methods and not events, += and -= do not compile against them. That is the whole gap.

I'll turn each pair into an event declaration with add and remove accessors and leave the bodies as they are. The parameter is already called value, which is exactly the implicit accessor parameter, so no body in this file needs editing. That differs from the EDS data source provider, where EventDelegate has to be renamed to value. I could keep the methods and add forwarding events, but that would leave two public ways to subscribe, and the methods would then clash with the compiler-generated accessor names. Converting in place avoids both problems. The only edit per event is to wrap the existing add and remove bodies in one event block and close it after remove. The doc comments still call the accessors add_ and remove_, which is still accurate at the IL level.

The other generated providers need the same conversion so their events line up with the hidden *_Event interfaces, and that needs a look across the project. A test should subscribe twice with one handler, unsubscribe once and check that it still fires, then unsubscribe again and check that it stops. It should also check that removing an unknown handler is a no-op, and that a ColorConfigChanged handler is never removed through AnalysisConfigChanged.